The lookup-list members in the font substitution code have names that don't match what they hold. For example, the array of lookups is called FindAssembly and the lookup count is called CopyServer. That makes the GSUB handling hard to read and review. The members should be renamed for what they mean, and every caller updated so the build stays green.

In this contextual-substitution routine I look up `lookupIndex` in `RebuildDisk.GenerateNetwork.FindAssembly` with `ElementAtOrDefault` and cast the result to `SelectionCollection`. When that cast yields null, the glyph passes through unchanged. The property holds the lookup tables, and its doc comment already says "Multiple lookups". So I'm renaming it to `Lookups`, along with `LookupCount` and `LookupOffsets`, and feature members like `FeatureTag` and `Feature.LookupListIndices`. I'm renaming in place rather than adding aliases, because a second name would keep the confusing one alive.

Here only the member access changes. The index bounds check, the null handling and the `QuotePlugin` call stay exactly the same. Every other file that reads `FindAssembly` has to switch in the same change, since the old name stops compiling. A search should confirm nothing still uses the old names, including reflection or string lookups, which probably don't exist. Existing substitution tests should pass unchanged. Their job is to pin down that behaviour is identical, including that an out-of-range lookup index leaves the glyph untouched.